Adding a new section (stavební díl) or a new ZBV item in the tree crashes with a null reference when the selected node's tag is not a Znacka, for example a Uzel. Users should be able to add children under such nodes without an exception. Nodes tagged with a Znacka, whether addendum or not, should keep working as they do now.

In both the handler that creates a StavebniDil node and the one that creates a PolozkaZBV node, the code reads SelectedNode.Tag as a Znacka and checks _Typ against NodeType.Dodatek. When the tag is some other type, such as a Uzel, the "as" cast yields null and the _Typ access throws before either branch runs. The comment inside the first branch states the assumption outright: the selected node's Tag is expected to be a Znacka. So any node carrying a different tag breaks both actions.

I'll guard the condition with "Tag is Znacka" ahead of the _Typ check, so non-Znacka tags fall into the else branch, like addendum nodes. I'll update the comment to say a Uzel tag takes that branch. Pattern matching with a bound variable would avoid the repeated casts, but I'll match the existing cast style to keep the edit small. A null Tag also fails the "is" test and goes to else. I still need to confirm that both else branches read the parent code from a Uzel, or from a null Tag, without a similar crash. Tests should check that adding a section or item under a Uzel-tagged node doesn't throw. A non-Dodatek Znacka parent should still pass its _KodRStrom into the new Znacka, and Dodatek parents should keep their current path.